Parameter names on the view overrides are inconsistent and often misleading. The boolean passed down through `ValidateAnyway` is called `force` in one class, `exclusiveCheck` or `traceChanges` in others. The binding array in `InitUpdaterProperties` is called `related`, `functions` or `r`. Readers cannot tell what these arguments mean. Each override should use one clear name that matches what the argument does.

In the binary view, `ValidateAnyway(bool force)` validates `FirstArg.View2`, then `SecondArg.View2`, then the base view, passing the same flag to each. `InitUpdaterProperties(PropertyBinding[] related)` either makes the bindings non-updatable when `Side` is `Unsorted`, or hands them to the `LiveQuery` via `InitializeWith`. Sibling overrides use other names for the same flag (`exclusiveCheck`, `traceChanges`). They also use `functions` and `r` for the same array. The name `force` suggests a meaning the flag doesn't carry. I'll name it `suppressItemValidation` everywhere, since that is the name being settled on across the hierarchy, and name the array `properties`.

I'll rename only and leave behaviour alone. I won't add documentation or change the call order. The order matters: sources are validated before this view, as the unary view's comment notes. Because C# allows named arguments, I should probably search for callers that pass these parameters by name. Overriding-method names don't have to match the base, so the base declaration should be checked and aligned too. Nothing new needs testing. Existing validation and updater tests should simply keep passing, and the build is the main check.